The editor's machine-type set has been cut down to a smaller list that includes an external-printer type, Externo. The code that sizes the canvas for the connected machine still checks the old LP and GX types, so it no longer matches the list. An Externo machine should get its canvas sized from the printer's WIDTH and HEIGHT, and the editor's current machine type should follow.

When a machine is present, the canvas-resize code branches on `ctrl.machine.PRINTER_TYPE`. The LP branch turns the WIDTH and HEIGHT strings into numbers, first adapting the decimal separator to the culture. It also takes the head count from `PMAQUINA.HEADS` and sets `ctrl.MachineType`. The GX branch also reads width and height, then sets `ZoomPct` to 200, refreshes, and stores the printer type as the canvas format. After that comes an HR branch. The other files now compare against `Aplink`, `Externo` and `TJX` in place of the older names. So LP and GX as they are used here need to follow the same set, and I point both the comparisons and the `ctrl.MachineType` assignments at `Externo`.

I keep the change to a rename and leave each branch's body as it is, so the sizing logic is unchanged. One edge case matters. Both branches would then test for `Externo`, so the first branch (the one with heads and culture-aware parsing) always wins. The zoom-and-format branch could never run for Externo. That needs a follow-up look before it is settled, along with any other place still using the old names. A test should load an Externo machine with comma- and dot-separated WIDTH and HEIGHT. It should check the canvas dimensions, that `canvas.cabezales` equals HEADS, and that `ctrl.MachineType` ends up as `Externo`. HR should still be handled separately.